The Libraries workspace item no longer builds against the reworked shared plugin contracts. The panel view mode and storage level enumerations now use new unified member names. The workspace item interface also expects the scriptable name to be readable, not only settable, and expects each item to provide an initialization step. The Libraries item should meet the current contract and behave as before. It opens in its single editing mode, and the nodes of standard-storage ships keep the standard icon. This matters because every plugin has to move to the new contract together, or the product cannot be built.

The Libraries item builds a browser subtree from the first ShipData: materials, end connections, shear connections, slots, brackets, tripping brackets, weldings and openings. For each node it picks an icon. Standard storage wins over ownership; otherwise the node gets the unlocked icon if the current user owns it and the locked icon if not. The standard-storage test compares ship.StorageLevel with StorageLevel.InStandardStorage. The item supports only one panel mode, PanelViewModeEnum.Single, which is both the contents of _supportedModes and DefaultMode. The explicit ScriptableName implementation is set-only, forwarding to base.ScriptableName.

The shared enumerations were renamed, so none of this compiles. The girders and bulkheads item goes from PluginDefault to StorageLevel.Standard and from Editor to PanelViewModeEnum.Edit. The structural model concept goes from StructuralEditing and GeometryEditing to Scantlings and Geometry. So the single-mode Libraries item should move to Edit, and its standard-storage check to StorageLevel.Standard. Before I rename, I still need to confirm that Standard carries the meaning InStandardStorage had for ship data. Otherwise the icon rule would quietly change for every node. The girders item mapping a differently named old member onto the same Standard suggests the old names were per-plugin spellings of one concept, but I want to check the enum itself.

Changing the mode in two places is easy to get half right. If _supportedModes and DefaultMode disagree, IsModeSupported(DefaultMode) returns false and the panel may refuse to open the item. Both must say Edit. I considered deriving DefaultMode from the list. Every other item declares the two separately, though, and I am keeping this change a rename, not a refactor.

As I understand the contract, the interface now also has a getter for ScriptableName and an Initialize method. The getter can simply return base.ScriptableName, which keeps the explicit implementation symmetric. For Initialize I find nothing to prepare. The libraries' contents belong to the ship data and the profile library, and the subtree is rebuilt from the ship on demand. So the implementation is empty, with a comment saying why, so nobody later assumes something was forgotten. Loading ship data eagerly there would duplicate what the owning plugins do and could run before they are ready.

A few using directives are now dead: GALDALOR.Nauticus.Requirements, its Model namespace, and ShipData.Plugin.Helpers. I will remove them and let the compiler confirm nothing in the file relied on them. The other plugins are doing the same cleanup. Other callers of the old enum names elsewhere in the Libraries plugin, such as view models or storage code, still need a look. Build errors will find any that are left.

A test should pin down three things. First, the item reports Edit as its default mode, and it is the only supported mode. Second, IsModeSupported(Edit) is true. Third, a ship at StorageLevel.Standard gets ICON_STD on every library node, whoever owns it, while a workspace-level ship falls through to the lock icons. A round trip through IWorkspaceItem.ScriptableName should return what was set, and Initialize should leave the item unchanged. A fixture like the girders one, with a real workspace and a ShipData concept, would let the subtree be built as the program builds it.